The menu-loading code in Framework_Main uses throwaway names like iTmp, iTmpX and IndexTmp for values that actually mean something: the count of menu rows parsed from the menu text, the number of value columns per item, and the player number taken from an item's ID. The same vague naming shows up in Framework_InitSetting's folder-creation loop. Anyone tracing how defaults and saved settings are sized and indexed has to work out what each "tmp" means. I want these locals to have descriptive names, with no change in behaviour, so the loading code is easier to read and safer to change later.

The menu setup reads the menu text, splits it on '\n', and counts the lines longer than 3 characters into iTmp. That count is used five times: to size Menu_Main_Array, as the bound of the field-parsing loop, as the first dimension of Menu_DefaultValue, as the bound of the defaults loop, and as the bound of the loop that reads saved values from DRAVALIX_htGameSetting.ini. iTmpX is the length of strTmp, which is the number of '^'-separated parts in the first item's text, so it is the column count. IndexTmp holds the first character of strValueID parsed as an integer and compared against GlobalSetting.iTotalPlayers. In other words, it is a player number.

None of these names says what the value is. iTmp and iTmpX look like scratch variables, but they fix the shape of the defaults table, and a reader has to go back to where each one is assigned to learn that. So I am renaming them: iTmp becomes iMenuRows, iTmpX becomes iColumns, and IndexTmp becomes iPlayerNumber. The loop variable I and the strTmp array are also vague, but I'm leaving them alone to keep the change small. Renaming strTmp would be awkward anyway, because it is reused for each item's split default. The existing comments that mention iTmp need to say iMenuRows so they don't point at a name that no longer exists.

I considered whether this is the moment to fix the weaknesses those comments describe, and decided it is not. The parse loop reads the first iMenuRows lines by position even though short lines were skipped when counting. A default with fewer '^' parts than iColumns throws an out-of-range error. Those are behaviour changes and need their own decision and tests. This change only renames, so every bound, comparison and index stays exactly as it is. The comments still describe those limits accurately after the rename.

The same kind of clean-up applies in Framework_InitSetting, where iTemp holds the result of IndexOf("/") on each file-list entry. Calling it iSlashIndex makes the `> 0` check and the Substring call read naturally. The behaviour there also stays the same: only the first folder level is created.

The risk is low, but I need to check that every use of each name gets the new name. For iMenuRows that means the array allocation, the parse loop, the Menu_DefaultValue dimensions, the defaults loop and the ini loop. For iColumns it means both inner loops, on the '^' branch and on the plain branch. For iPlayerNumber it means the hideitem comparison. I also need to make sure no new name collides with another local in the same method. The compiler will catch a name I miss. It will not catch one I swap, for example using iColumns where iMenuRows belongs, and that would change how Menu_DefaultValue is sized. I will read each site against its meaning.

For tests, a check before and after should show the same results. Load a menu file with a mix of short and full lines, items with and without '^', and level-2 items whose ID starts with a player number above iTotalPlayers. Then confirm that the Menu_Main_Array length, the Menu_DefaultValue dimensions and contents, which items are marked "hideitem", and the values read from the ini file all match. On the init side, the same folders should be created from a given file list.